The .msg reader tests each build the same sample Outlook e-mail inline with MsgKit. That is the same sender, recipient, subject, body and sent time, copied between test files. Keep one shared definition of that sample mail so the readers are checked against identical input and a change to it lands in one place.

Right now MsgFileReader_ReadsSenderRecipientsSubjectDateAndBody makes its own temp path and sets a local DateTime for 2024-03-05 10:30. It then fills a MsgKit.Email from Anna Sender to ben@example.com with subject "Quarterly figures" and body text, and saves it. MessageReader_ReadsSenderSubjectDateAndBody in the other test file does the same thing with a different file name prefix. The duplication is the whole problem: the expected values live in two copies that can drift apart.

I'll move the construction into a small static helper in the test namespace. It exposes the sent time as a readonly field and has a method that writes the message to a fresh GUID-named temp file and returns the path. Both tests then call it and compare against that field, not a local variable. I prefer this to a shared fixture class because the tests only need a file path and one value. The date keeps DateTimeKind.Local, so the equality check still works as before. The temp files are still never deleted, the same as now. The assertions themselves stay unchanged and should still pin down sender, recipients, subject, date and body.